The reports form breaks in two cases. When there are no payments, opening it throws during Load instead of just showing today's dates in the pickers. When printing fails, for example because a report row belongs to a user who has since been deleted, nothing happens and no message appears. The form should open normally with no payments, and a failed print should show the error text.

Right now the Load handler of frmViewReports casts the results of Class_tblPayments.UDF_GetFirstDate and UDF_GetLastDate straight into the Shamsi_From and Shamsi_To pickers. On an empty tblPayments this probably throws IndexOutOfRangeException, and Mono passes that to Application.ThreadException. I'll wrap those two assignments and catch only that exception, so both pickers keep their default of today. I'm not catching everything, because real data errors should still surface. I'm also not adding an empty-table check in the data layer, which other callers might rely on. The print handler around NewReport.Show() uses a bare catch that swallows every failure, so a report row with no matching user fails silently. It should catch Exception and pass ex.Message to MessageBox.Show. The cursor reset after the try already runs either way.

I'll add two tests. The first deletes all payments, hooks Application.ThreadException while opening the form, and asserts that nothing was raised and that Shamsi_From begins with today's Shamsi date from UDF_MiladiToShmasiSt. The second deletes user "sara" with UDF_DeleteUser, checks Cbx_AllReport, clicks Btn_Search and then button1, and asserts that a message box appears.